The column-sort test in CertImportTool.Tests repeats the same expression twice to read and parse the dates out of column 2. This makes the test noisy and lets the two copies drift apart. The test should read those dates in one place while still checking ascending and then descending order.

Right now the test clicks column 2 through Ui.Raise with OnColumnClick. After each click it rebuilds the date list by casting list.Items to ListViewItem, parsing SubItems[2].Text with DateTime.Parse, and calling ToList. That expression is written out in full both times. If one copy is changed, for example to use a different culture or another column index, the other could be missed, and the ascending and descending checks would quietly stop comparing the same thing.

I'll capture the expression once as a local Func<List<DateTime>>, readDates, declared after list is obtained, and call it after each click. A lambda is better here than a private helper method because it closes over the local list and keeps the logic next to its only use. A captured list is not an option, because the reader has to run fresh after each click to see the new order. The assertions stay as they are: an OrderBy comparison with a trailing "▲" on the header, then OrderByDescending with "▼". No other code depends on this.